The import handlers name the pattern-matched model variable in BindParameters `mdl`. The AssetModelAttributeChoice handler does this, and so do its sibling attribute handlers and the device compliance handler. The name is cryptic and reads poorly next to the DTO types being matched. I want these handlers to use a clearer, consistent name for the matched DTO, with no change in behaviour. That keeps the generated-style handlers easy to scan and keeps them uniform with each other.

BindParameters in this handler pattern-matches the incoming IClassCode against AssetModelAttributeChoice_DTO and binds the match as `mdl`. It then fills cmd.Parameters 0 through 6. The values are the local id, the sync id and sync status, the Uuid, and three foreign keys (Attribute, Value and AssetModel) resolved through modelSet and idSet. Any other model type skips binding and leaves whatever was bound before. Nothing is broken here. The issue is only that `mdl` is an opaque abbreviation, and `dto` says directly that this is the DTO being read. The same pattern appears in the String, Double, Long and Datetime attribute handlers and in DeviceCompositionCompliance, so the rename has to go through all of them, and probably other handlers too, to keep them consistent.

I keep this strictly a rename. Parameter indices, column names, declared types and the skip behaviour for other model types stay as they are, and so do the existing comments. Restructuring, such as throwing on a mismatched type, would change behaviour and belongs elsewhere. The new name is local to the pattern variable, so there is no risk of colliding with other members. Existing import tests should still pass unchanged. Any test worth keeping checks that each parameter position gets the same value as before for a matching DTO, and that a non-matching model leaves the parameters untouched.